The undo/redo code for car colors uses misleading local names: a single popped list of color changes is called `undoStack` even when it is being redone, and a paste helper's result is called `oldCar`. The names should describe what the values actually hold, so the undo logic is easier to follow and harder to misuse.

`ProcessColorChangeStacks` pops one `ColorChangeList` from `popStack`. It restores each entry's `OldValue` onto the view model and builds an inverse entry for each one. It then pushes those inverse entries onto `pushStack`. The same method serves both undo and redo, because the caller decides which stack is which. The popped item is still called `undoStack` and the built one `reverseStack`. Both names are wrong: neither value is a stack, and in the redo direction neither has anything to do with undo. I'll rename them to `colorChanges` and `reverseColorChanges`, which match the element type and what the loop does with them. This is a pure rename with no change in behavior.

The paste path in the car-set code has the same problem. There, `oldCar` holds the result of `CreateColorChangeListForCarPasteOperation`, a color change list, not a car. Renaming it to `colorChangeList` keeps the naming consistent. Existing undo/redo tests should pass unchanged. It's worth having one that checks undo followed by redo restores the original colors.